In the server configuration window, the service buttons act on an old view of the Windows service state. Suppose the window opens while the service is still stopping and the service stops afterwards. Clicking Start then does nothing, because the window still thinks the service is stopping. Status display, Start, Stop and Restart should all act on the service's current state at the moment they run.

The form keeps one `whService` ServiceController and reads `whService.Status` in FillStatus and in the start, stop and restart handlers. ServiceController caches the status from its last refresh and does not re-query the service control manager on its own. So a service that showed StopPending when the window opened still looks StopPending later. The Start handler only starts a fully Stopped service, so the click falls through to the refresh and nothing is started. I'll call `whService.Refresh()` right before each status check in those four places. Rebuilding the controller each time would be a bigger change for no gain. A refresh per check is cheap and keeps each decision tied to the current state.

Separately, the params dialog from ShowDialog is never disposed. I'll dispose it after it returns, since a modal form isn't disposed automatically. A test should open the window with the service in StopPending, switch the installed service to Stopped, and click Start. It should then check that the label reads "Включен", the buttons are in the Running layout, and the service is actually Running.